Two problems in the creditor (Kreditor) data access. First, loading a creditor by number fails halfway when any optional text field, such as Adresse2, Email or Dim, is NULL in the database. The error is logged and a partly filled object comes back. Missing text should simply read as empty (null), and the other fields should still load. Second, the creditor list for a date range picks up postings dated the day after the range ends. It also matches postings from other companies that share the account number. The list should cover only the chosen company and the exact dates chosen.

Today the creditor lookup takes the first row of dtTemp2 and fills each field with a direct cast. That includes all the text columns, from KreditorNr through Kontakt, plus EANNr, EANKontakt and Dim. A direct cast of DBNull to String throws. The existing comment says the catch then logs and returns an object holding only the fields set before the failing column. So one NULL in an optional column like Adresse2 or Homepage quietly drops every field after it, including Gruppe, Momskode, Rentesats and the rest. Text columns are exactly the ones that tend to be left empty, so this is the common failure.

For the text columns I'll switch to the "as String" form. DBNull is not a string, so "as" gives null and does not throw. A real string value comes through unchanged. I prefer this to checking each column for DBNull by hand or adding a helper: it stays a one-line change per field and keeps the surrounding style. I'm leaving the int, Boolean and Decimal casts alone. "as" can't be used with non-nullable value types, and choosing defaults for those is a separate call. The comment needs rewording to say the text columns now read as null while the other casts can still throw and cut the object short. Callers will now get null strings where they used to get a half-filled object. Code that concatenates or displays these fields probably copes, but anything that calls methods on them should be checked.

The second problem is in the period query. _toDate is _to.AddDays(1) formatted as yyyyMMdd, and the query compares Krepost.Dato <= @to. A posting stamped exactly midnight on the next day therefore counts, as the current comment admits. Adding a day exists to catch postings with a time part on the last day, so the matching operator is a strict "<". With "<" the range runs from the start of _from up to, but not including, midnight after _to. That covers the whole last day and nothing more. I'll update the comment to match.

The same query joins Kreditor to Krepost on the account number only, and filters the company on Kreditor alone. If another company uses the same KreditorNr, its postings make the creditor show up even without any activity of its own in the period. Adding Krepost.Company = @Company reuses the existing parameter and limits the postings to the selected company. The GROUP BY still gives one row per creditor. I should look at whether later queries in this method filter Krepost by company too, and whether they use the same "<=" bound. Probably they rely on this list, but totals computed elsewhere may have the same issue.

Edge cases: for a one-day range (_from equal to _to) the query now covers exactly that day. A posting at 00:00 on the day after _to is now left out. A creditor whose only postings in the range belong to another company no longer appears. On the loading side, a row where every text column is NULL still loads fully, as long as the numeric and boolean columns hold values.

Tests should pin down each point. Load a creditor whose Adresse2 and Dim are NULL, and assert that those fields are null while Gruppe, Rentesats and UdskrivKontoudtog are filled. Insert a posting dated exactly one day after _to and check that the creditor is not listed. Insert one late on _to and check that it is listed. Give two companies the same KreditorNr, with postings only under the second company, and confirm the first company's list stays empty.